When the control's backing panel rises past the top of the screen, the repositioning logic fails to bring it back down. It can push it further up instead, leaving the control partly off-screen. The top edge should be pulled back inside the visible area.

In the branch that fires when back.worldCorners[1].y is above .95, the overshoot is computed from Mathf.Abs(back.worldCorners[0].y), which is the bottom-left corner, not the top. That value has nothing to do with how far the top edge has crossed .95, so the correction amount is wrong. It can even be negative. The result is then added to offset.localPosition.y, which pushes the panel upward, the same direction it is already overflowing. So the panel either drifts further off-screen or settles at the clamp limit rather than coming back.

I will measure the overshoot from the same corner the condition tests, worldCorners[1].y minus .95. Because the condition holds, that value is always positive. Then I subtract lerpAmount times it so the offset moves down. The clamp to clampMin and clampMax and the lerpVal update stay as they are. A test should place the panel with its top edge above .95 and confirm the offset's y decreases on each step until the top sits at or below .95, or hits clampMin.